When adding a device fails, any error other than the exact "Value must be set." message is shown as "串口不可重复添加" (duplicate port). The user gets wrong feedback and cannot see what actually went wrong. Only a real duplicate port should produce that message. Other failures should show their own error text.

Right now the catch block checks whether ex.Message equals "Value must be set." and, if so, shows "设备基础信息不可为空". Every other exception falls into the else branch and is reported as "串口不可重复添加". A duplicate port only happens when the insert breaks a constraint, since the port is the key. So a locked database, a bad path or any unrelated exception is wrongly called a duplicate. I want to narrow that branch to Microsoft.Data.Sqlite.SqliteException with SqliteErrorCode 19, which is the SQLite constraint code.

I could match on message text as the first branch does, but message wording is fragile. The error code is the stable signal. Code 19 also covers NOT NULL and other constraints. Those probably overlap with the missing-fields case, so I still need to check which constraints the table has. Any exception outside both branches now shows str, its own message, in the same CustomerMessageBox. A test should pin down three cases: a duplicate-port insert gives the duplicate text, an empty field gives the empty-fields text, and any other exception shows its own message.